Milking groups whose owner has already bought the bug cleaner still get the bugs farm event, even though the cleaner is meant to keep bugs away from that group. A group with the cleaner should no longer have bugs appear.

Right now the milking group's setup creates its FSM and registers two farm events with FarmEvtMgr under m_ID: MilkBurst and Bugs. It then puts the FSM into the Milking state. Bugs is registered for every group no matter what was purchased, so a player who paid for the BugCleaner keeps seeing bugs on that group. The fix is to ask GoodsMgr, through IsGroupGoodBought with the group's m_Data and GoodsType.BugCleaner, and register Bugs only when the cleaner has not been bought. MilkBurst stays unconditional.

I prefer not registering the event over letting it fire and clearing it at once, because the event then never shows at all. One edge case remains. If the cleaner is bought while the group is already set up, Bugs is still registered from before. That purchase path probably needs to unregister the event, and I still need to check it. A test should set up one group with the cleaner bought and confirm Bugs is absent, then set up one without it and confirm Bugs is present.